Two race tests each contain the same long block that drives the rider into a crash. It turns right while tapping the throttle, then holds the throttle until the rider leaves the road and a crash is counted. Any fix to that maneuver has to be made twice, and new tests would need a third copy. I want one shared way to make the rider crash in a running race that every test can call.

Two tests copy the same loop today. One of them runs it twice, waiting until `rules.GetLapCount()` reaches the crash number. The other runs it once, waiting while the count is still 0. The loop holds a finger on the Right control and queues a throttle tap on even frames. Once `CurrentPosition().X` passes 1f it releases for a frame and then holds the throttle, with a cap of 300 frames. Both tests also rebuild `DrivingControls` from `race.ResetSubstate()` to get the throttle and right bounds. I'll move all of this into a `Crash` extension on `Host` beside the other host helpers. It will get the `RaceManager` through `SceneState.TickGuarded` so callers don't have to pass race state in.

The stop condition needs care. The callers use different forms, "< crash" and "== 0", so the helper records the lap count on entry and loops while the count equals that value. That handles both the repeated crash and the single one. The helper releases input at the end, as both copies did. The test that reads `bike.CurrentPosition()` keeps its own `RunnerBase` because it asserts on it afterwards. The `rules` and `health` locals stay too, but the controls locals go. Each test keeps its own lap-count assertion, which pins the behaviour: exactly one crash per call, including a second call after the rider is back at the gate. If the 300-frame cap runs out, the helper returns quietly, and the caller's assertion catches it.